The add-in still builds its coverage/trace report path and its Android launch settings through the older settings, system-status and logging API. The rest of the product now uses a newer API for these. The coverage directory lookup and the Android launcher setup should use the current path-context and launch-context abstractions. They should pull connection information from the action runner and log through the current debug log. Behaviour should stay the same: report directories resolve as before, Android projects and `.androidproj` files still launch, and command-line Android executables without a manifest still get a clear error.

Today the coverage/trace directory getter writes a warning with `DeveloperLog.LogWarning`. It then builds a `ProjectSettingsBase` from `_Settings` and `AppHost.Instance.GetSystemStatus()`, using the default purpose and `BuildFlags.None`, and calls `GetCoverageOrTraceReportDirectory()` on it. The Android path builds a `CommandArguments`, either from `SessionFactory.ImportJavaProject` for `.androidproj` files or from the loaded `VisualGDBProjectSettings2`. It uses the system status, `DebugFlags.None` and the Android settings purpose. When `AndroidLauncher` reports no manifest, the code asks `settings.IsCommandLineExecutable()` to pick between two error messages. These types are being replaced, so this file has to move to their successors or it stops compiling.

The mapping is mostly direct. `PathSegments` stands in for `ProjectSettingsBase` and still exposes `GetCoverageOrTraceReportDirectory()`. Its constructor takes `AppHost.ActionRunner.Connections` where the system status used to go, plus `ContextKind.Default` and `ContextFlags.Default`, and it has two fewer trailing nulls. `DebugLaunchContext` replaces `CommandArguments`, with `LaunchMode.Default` replacing `DebugFlags.None`. For `.androidproj` files, `LaunchSettingsFactory.CreateFromAndroidProjectFile` takes over from `SessionFactory.ImportJavaProject`. The newer context offers no Android-specific purpose, so I pass `PathSegments.ContextKind.Default`. I should probably confirm that Android behaviour now comes from the settings and the launcher rather than from that kind value. Logging goes through `Diagnostics2.DebugLog?.Warning`, and the null-conditional means no debug log is simply a no-op.

The trickiest piece is the manifest check. `IsCommandLineExecutable()` has no direct successor on the new context. A project built as a stand-alone native executable has no manifest, so I can find it through the context's `ApkLocator`. When that locator is an `AndroidBuildContext`, `FindStandaloneApplication(settings)` returns non-null for such builds. The `as` cast with `?.` leaves any other locator type, or a missing one, on the "Manifest file does not exist" branch. I need to check that this condition really matches the old semantics for every Android project kind. I'll add a short comment so the check's intent is obvious.

Other callers of the old types elsewhere in the add-in probably need the same migration. Tests should pin three things. The coverage directory has to come out identical for a given `_Settings`. Both Android entry points have to produce a working launcher. A project with no manifest has to get the command-line error when it is a stand-alone executable and the manifest error otherwise.